When a read-only collection such as an IReadOnlyList<T> interface is handled, the created instance is a ReadOnlyCollection<T>. The enumerable constructor is still looked up on the declared underlying type, so such types can't be deserialized. The constructor should come from the concrete type that actually gets instantiated.

In this branch of CollectionContractInfo, the code sets the created type to ReadOnlyCollection<> over the item type and uses List<> as the generic collection type. It then asks CollectionExtensions2.GetEnumerableConstructor for a constructor on GetUnderlyingType(). When the underlying type is an interface, or otherwise differs from the created type, that lookup probably returns nothing. CanCreateInstance, which feeds isSupported, then likely reports the type as unsupported, or the wrong constructor gets used. The constructor has to belong to the type we actually construct, so I'll pass this.CreatedType.

Changing SetCreatedType to something else isn't the fix, because CheckSpecialCollection already works off CreatedType. When the underlying type is itself concrete, CreatedType is probably equal to it, so behaviour there shouldn't change, though that is worth confirming. GetEnumerableConstructor should find the ReadOnlyCollection<T> constructor, though that still needs checking. Tests should round-trip a member typed as IReadOnlyList<T> and as IReadOnlyCollection<T>. They should also confirm that an existing concrete read-only collection still works.